When the main window opens, its sync status can stay blank or out of date. The background sync thread may report its first state before the window starts listening. The window should show the current local-database state right away, so users know whether search results are ready.

Right now the constructor subscribes OnSyncManagerMsg to SyncManager.CreateInstance().SyncManagerMsg and does nothing else. The window only learns the sync state from the next event. If the sync thread has already sent its first message, for example that none of the local dbs is synced or that they are ready, the window never hears it and the status shows nothing until some later sync event. That is a race between thread start and window construction.

I will keep the SyncManager instance in a local, subscribe as before, and then call ShowSyncState once myself. I will build a SyncMgrMsgEventArgs from syncManager.LocalDbsAreBusy: busy maps to NoneOftheLocalDbsIsSynced, otherwise LocalDbsIsSyncedAndReady, with -1 as progress. I subscribe before reading the state, so a change that lands in between still arrives as an event. The one cost is a possibly redundant repaint. A test should check that a window created after the thread has reported still shows the right state.